The controller file's using block has grown stale. It still imports namespaces that nothing in the file uses, such as the Extensions, Exceptions, Annotations and SciTask namespaces. These should go, so the file only depends on what it actually needs and reads cleanly. This matters more as entity types are being reorganised under Oblatec.Core.DataAccess.

The file opens with a long list of using directives. Several of them look unused in this controller: Oblatec.Core.Common.Extensions, Oblatec.Core.DataAccess.Exceptions, Oblatec.Modules.Annotations and Oblatec.SciTask. Elsewhere, other files are moving to a static import of Oblatec.Core.DataAccess.Model.Datamodel, and new entity classes such as Collection, Note, Option and Department are appearing in the Oblatec.Core.DataAccess namespace. That namespace is already imported here, so I expect this file to keep compiling without the extra imports. Dropping them also removes the file's dependency on the SciTask and Annotations modules.

I am only deleting directives. Nothing else in the file changes, and everything else in the using block stays. Before I remove each one, I still need to check that no extension method or exception type from those namespaces is used in the body. If one is, the build will fail rather than silently change behaviour. A clean build of the project is the check here. This needs no behavioural test.